Several generated navigation and paging links break when the page is built from unexpected input. If a category id matches no category, the category menu throws instead of rendering. The class id in brand links, the category name in the breadcrumb, and the TypeId request value in the message and comment pagers are written into href attributes exactly as received. Any value containing quotes, ampersands, spaces or angle brackets produces malformed links or broken markup. The menu should degrade to empty output for an unknown category, and every such value should keep its link intact.

The category menu builder calls bll.GetId(classId) and takes element [0] straight away. When the id matches nothing, that indexing throws, or fails earlier if the method returns null, and the whole template action fails. I want the menu to render nothing useful rather than crash. So I will hold the result in a List<Model.Pro_Categories>, check it for null or zero count, and return menu.ToString() early. At that point menu holds whatever was appended before the lookup, which is probably empty, and that is an acceptable result for a category that does not exist. Only after that check do I read currClass from index 0.

The other problem is how text gets into href attributes. The brand list builds "?brandID=...&classID=" with currClassID concatenated raw. The breadcrumb's "class" case puts _currClassName raw inside a double-quoted href. The message list pager and the two similar pagers further down put HttpContext.Current.Request["TypeId"] raw into single-quoted hrefs. A value carrying an ampersand splits the query string. A quote ends the attribute early. Angle brackets corrupt the surrounding markup. Each of these values comes from the request or from stored data, so I cannot count on them being clean.

I will pick the encoding by context. A value inside a query string gets HttpUtility.UrlEncode. That covers classID in the brand links and TypeId in the pagers, and it also escapes the quote characters that would end either kind of attribute. _currClassName fills the whole href, not a single parameter, so URL-encoding it would also escape its slashes and its own query separators and break the path. For that one HttpUtility.HtmlAttributeEncode is the right choice: the URL stays as it is, and only what would break the attribute is escaped. I will not validate TypeId as an integer here. That would change behaviour for callers who pass other values, and encoding alone keeps the link well-formed.

On edge cases: when TypeId is absent, Request["TypeId"] is null. HttpUtility.UrlEncode(null) returns null, and string concatenation treats null as empty, so the output is "&TypeId=" just as before. Ordinary numeric ids come through UrlEncode unchanged, so normal links look the same. currClassID is probably a string. I need to confirm that so the string overload of UrlEncode is the one that binds. The Brand_ID and Brand_Name values from the DataTable I am leaving alone for now. The Brand_Name link text is a separate concern from the href value I am fixing.

I will apply TypeId encoding in every pager branch that concatenates it: first/previous and next/last in the message list, and first/previous in the later two pagers. The matching next/last branches of those later two pagers still need a look. If they also concatenate TypeId raw, they should get the same treatment so the pagers stay consistent. HttpUtility is presumably already reachable, since HttpContext is in use, but I will confirm the System.Web import compiles.

Tests should pin down several things. The menu method must return without throwing when GetId yields an empty list or null. The brand link with a classID containing "&" must come out as a single percent-encoded parameter. The breadcrumb href with a quote in _currClassName must be attribute-escaped while slashes stay intact. Each pager must emit an encoded TypeId, and a plain "&TypeId=" when the parameter is missing. A plain numeric TypeId must produce the same href text as before.